The `--multiwindow-exercise` startup path without `--launcher-only` exercises the older multiwindow flow. It should instead drive the app's native exercise, so that automated runs cover the current windowing behaviour and not a path that no longer reflects how the app works.

In the startup code, ApplicationHost posts a dispatch onto the message loop. With `--folder-integration-exercise` it runs the folder integration exercise. With `--multiwindow-exercise` it picks RunLauncherExerciseAsync when `--launcher-only` is also given, and RunMultiwindowExerciseAsync otherwise. Any other launch goes to AcceptActivation(request). The non-launcher branch is the one I want to point at the native exercise. It probably lives in another part of this partial class. I'll keep the flag names unchanged so existing scripts and callers still work, and leave the launcher-only branch and the fire-and-forget `_=` discard pattern as they are.

Other files move with this. CompactUi's allowElevation parameter now defaults to true, and the new presenter and WalkFeed listing may be what the native exercise builds on. I still need to check whether RunMultiwindowExerciseAsync has other callers or can go. A test should launch with `--multiwindow-exercise` alone and confirm the native exercise runs. It should also confirm that adding `--launcher-only` still reaches the launcher exercise, and that a plain launch still reaches AcceptActivation.